Calling RemoveListener for an event type that has no listeners registered logs a warning and then crashes with a KeyNotFoundException. Removing a listener that isn't there should only warn and leave the event table as it was, without crashing the caller.

Today OnListenerRemoving only logs a warning when the event type is missing from m_EventTable. RemoveListener then reads m_EventTable[eventType] through the indexer, which throws KeyNotFoundException for a missing key. The old comment even says the event must already be in the table. I could guard every RemoveListener overload with ContainsKey and return early. Instead I'll put a null placeholder in the table: in the else branch, insert a null placeholder for the key. Then the indexer read succeeds. Casting null to Callback and subtracting the handler yields null, and this single fix covers every overload that goes through OnListenerRemoving.

The main edge case is leaving a stale null entry behind. I rely on OnListenerRemoved dropping keys whose value is null, and I still need to confirm that it does this for this path. If it does, a later AddListener for the same type won't find a leftover key. The generic RemoveListener overloads probably share this flow, but I should check that each one calls OnListenerRemoving and OnListenerRemoved. A test should remove a handler for an unregistered event and assert three things: the warning is logged, no exception is thrown, and the key is absent afterwards. It should then add and invoke a listener for that same event type without error.